Some local names in RunnerMenu read poorly. There is a misspelled animation variable in the statue-completion block. PlayLevel takes a level parameter whose name doesn't match what it holds. A helper uses a single-letter parameter. Rename these so the code says what it means and is easier to maintain. Behaviour must stay exactly the same: statues still snap to their end pose, and levels load as before.

In the statue-completion path, when all pieces of a statue are grabbed, the code fetches the child Animation into a variable called statuenAnim. That is a typo for statueAnim. The code then samples the "End" clip at its full length on that animation's game object. PlayLevel takes levelNumber but passes it straight into Runner.NextLoadLevel. The value is probably an index rather than a human-facing number, so levelIndex describes it better. I should still check how NextLoadLevel is consumed before settling on that name. EnablePartRenderers names its Component parameter c, while the method itself talks about parts, so part fits better.

These are purely local renames. A parameter name only matters to callers that use named arguments, so I should search for callers of PlayLevel and EnablePartRenderers that do that. Otherwise nothing outside the methods changes. The null checks on the animation and the clip stay as they are, and every use of each renamed variable has to be updated together so nothing still points at the old name. No new test is really needed. A build, plus a quick check that a completed statue still shows its end pose and that selecting a level still loads it, covers it.